The template type enum has piled up many names for what is really two kinds of template, a still photo and a GIF/video one. Code picks different names for the same idea, so photo-versus-video checks can disagree. I want one photo value and one GIF/video value used everywhere.

Right now `IsVideoTemplate` treats every type except `PhotoCaptureTemplate` as video. Other code uses `Standard`, `SingleCapture`, `Image`, `DefaultSingle` or `Product` for photo templates, and `Video` for video ones. Unless those names share an underlying value, which I'd need to check, a template made as `Standard`, or the `Image` default in `LayerCaptureIcons.Svg`, would count as video here and get the wrong icon variant. I'm folding the type into `Photo` and `GifVideo`. That turns this check into a plain comparison against `Photo`, and I'll update the doc comment to match. I'm keeping the "everything else is video" shape rather than testing for `GifVideo` directly, so any remaining non-photo type still falls on the video side.

Every caller has to move with it: the seeded defaults, the event wizard mappings, the `TemplateService` layer branch, the editor's creation default, the entity default and the wizard signature. The signature will now write "GifVideo:" where it used to write "Video:", so older signatures won't match, and persisted enum values need a look. Tests should check that `IsVideoTemplate` returns false for `Photo` and true for `GifVideo`, and that `Svg` with its default type returns the photo variant.